In the artists view, every time I navigate away and come back, one selection of an artist or album triggers its action one more time. The details pages load repeatedly and content gets swapped several times. Each selection should run its action exactly once, however often the view is shown.

Page_Loaded initializes GroupedArtists with the view model and then subscribes two lambdas with += to ArtistSelectedAction and AlbumSelectedAction. Loaded fires again each time the view is re-shown, so each visit adds another copy of both handlers. After n visits, one artist click sets _vm.SelectedArtist n times and assigns _artistDetailsPage n times. An album click likewise sets ContentPresenter.Content and awaits _albumDetailsPage.AlbumSelected n times, as concurrent async calls.

I could unsubscribe in Unloaded, or use a flag so the wiring happens only once. But these look like plain delegate properties that this page alone sets. Assigning with = replaces whatever a previous Loaded left behind, which is the smallest fix and is idempotent. A comment should say why it is assignment, so nobody "fixes" it back to +=. I still need to check that nothing else subscribes to these actions, because assignment would drop such a handler. A test should show the view more than once, select an artist and an album, and confirm each action runs once.